Running a design section with slope stability turned on for a stage, or with Clough's estimate or ground settlements requested, stops the calculation with a "not implemented" error. Users should get a global slope safety factor for every stage that asks for one, or only for the last stage when they pick that option. They should also get the largest wall deflection and a settlement and horizontal-movement trough behind each wall for the stages that request them. Without this, excavation designs cannot be checked for overall stability or for their effect on neighbouring ground.

Both `CalculateSlopeDS` and `CalculateCloughAndSettlements` consist only of `Throw New NotImplementedException`. Any caller that reaches them aborts the section. The stage flags they would serve already exist and are set from input: `AnalyzeSlopeStability`, `SETTL_Calc` and `Clough_Calculate`. So do the result fields: `SlopeSur`, `SlopeS.FSrot`, `DX_Clough`, and the `SETTL_*` arrays. What is missing is the computation that fills those fields.

For slope stability I want to reuse what `CriticalFailureSearch` already offers rather than write a new search. `GenerateReasonableTrialCustomSurface` builds a surface between an entry point XL and an exit point XR. `AnalyzeSlopeStabilityCaseSoilOnly` analyses it and reports `FSrot`/`FSrotExists`. A coarse grid of entry and exit points is simple and deterministic, and it keeps the cost predictable: five positions each side, so 25 trials per stage. A full optimiser would need new machinery the code does not suggest. The ranges come from the section's `SlopeSR(0)` search limits (`AUTO_XLmin/XLmax`, `AUTO_XRmin/XRmax`). When a pair is unset or inverted (max ≤ min), I fall back to the project's left edge up to the wall's X for the entry points. For the exit points I fall back to the wall's far face out to the project's right edge. I force `AUTO_nP` to at least 3 so a surface always has interior points. For each stage I build a factored code through `Return_TempUserCode` and a ground line through `SetGroundSurfaceArray`. I then keep the trial with the lowest FS.

There are several edge cases on the slope side. If `SlopeSR(0)` is Nothing there is nothing to search, so I exit quietly. Trials that cannot produce a reasonable surface are skipped, and so are trials with no rotational FS. If no trial survives, the stage keeps `SlopeStabIsCalculated = False` rather than getting a bogus value. `SlopeS` may be Nothing on a fresh stage, so I create it before writing. With `OptOnlyLastStage`, the loop starts at the last stage, and earlier stages are left exactly as they were. The result goes to the text box and, if one is given, the scratch writer.

For settlements I follow Clough and O'Rourke for sands and stiff clays. I integrate the absolute deflection of each wall over elevation with the trapezoid rule to get the moved volume per unit length. A triangular trough that falls linearly to zero at 2H has area DVmax·H, so DVmax = Vol/H. Horizontal movement uses the deflection at the highest elevation node and falls off the same way. The retained side is the left of wall 0 and the right of every other wall. The trough starts at the wall face on that side, at that side's surface elevation, and has `nPts` + 1 points. `DX_Clough` is the largest deflection, and `Clough_IsCalculated` is set even when settlements are not requested.

On the settlement side, I skip a wall whose `dx` or `EL` is missing. I skip a stage beyond the columns of `dx` or where the wall is inactive. I skip settlements when H ≤ 0, to avoid dividing by zero. I loop to the smaller upper bound of `EL` and `dx` in case they disagree. The stage accessors I rely on (`GetExcavationHeight`, `GetSurfaceELleft/right`, `WallIsActive`) probably already behave this way, but I still need to check that `GetExcavationHeight` is the dig depth for that stage.

Tests should pin down the following. A uniform deflection d over a wall of height L with excavation H gives DVmax = d·L/H, with the first settlement equal to DVmax and the last exactly zero at 2H from the wall face. Wall 0 places the trough to the left and wall 1 to the right. `OptOnlyLastStage` touches only the last stage. The stored FS equals the minimum over the trials, and a stage where every trial fails stays uncalculated.